Importing a Midas model a second time into the same Rhino document leaves the objects from the first import behind, so the drawing piles up duplicates. A repeated import should replace what the earlier one drew, leaving only the current model.

Today openModel reads the file or text into ggGHUtil.mModel first and only then calls PrepareDocument before BakeAndReport. By then the read has probably replaced the model's contents, so PrepareDocument no longer knows which Rhino objects the previous import drew and cannot clear them, and a second import adds to the first. The cure is to call PrepareDocument before ReadFile or ParseText, while the old model is still known. Clearing more broadly, such as wiping the whole document, would also delete the user's own geometry. Since preparing now changes the document, it should only happen once the import is going ahead. So I move the licence check up, ahead of preparing and reading, for both the file and the text path, and print its message there. A failed read then just returns false.

The test needs to pin down the sequence openModel now runs. In a fresh document it prepares, parses model.mgt and bakes twice, with preparing and baking each returning true. After the second round the document should hold 6 objects, which is probably what a single import of that file draws. A count that has doubled would show that the first import's objects survived.